CharacterFigure has no declared state: the billboard, figure transform, image and glow references, the game camera, and idle, glow and shake bookkeeping. The rest of the class can't bind, and prefabs can't wire these in the inspector. Restore them so the duel scene builds and animates.

Right now CharacterFigure only declares the default image and glow material properties. Its other partial parts probably read and write a billboard, an image and a glow, tweens, and a scale baseline that nothing declares. Several sibling scene classes are in the same state, including Notice, WigglePosition and DuelSceneMainCamera. I am declaring the members in the class itself. Billboard, Transform, Image and Glow are public serialized fields, so prefabs keep the Billboard/Figure/Image and Glow wiring. gameCamera uses the SceneObject attribute with the "Root/GameCamera" path that the director also uses.

Character is a computed property over GetComponentInParent rather than a cached field. It always reflects the current parent, at the cost of a lookup on each access. The field named Transform is legal next to the inherited transform, but the two are easy to confuse. A check should confirm the prefab references still deserialize and the camera resolves. It should also confirm that glowTween and idleTween are killed before being replaced.